The test code's comments call the product under test "005", an unclear label that readers may not connect to the RenveLor.Core library. Doc comments and header notes in the test doubles and the account-server tests should name RenveLor.Core, so the documentation says plainly what is being exercised.

The header of the test set-up says the service containers use "the platform-neutral classes where 005 has them". The summaries on FileService and LinePatternService call them the file service and the line pattern service "of 005". The account-server test class describes "005's sign-in, agreement…" code in the same way. The first line of the set-up file already says RenveLor.Core, so the same file names the library two ways. The fix is to replace each "005" with RenveLor.Core so the wording matches that opening line.

This is a comment-only change. FileService still derives from FileServiceBase with no body. LinePatternService still returns the dash array from ConvertPatternToNative. Nothing is compiled differently, so no test needs to pin anything down. The one thing to watch is that I replace only references to the library. Other uses of "005" across the test project, such as numbers or identifiers, still need a look before I swap them, and any remaining matches in files I haven't touched should get the same wording.